The webmail site no longer builds against the current client library, and it cannot start under Mono. Several defaults and checks in the application class use enum members that the library does not define under those names. That covers the registration state, log levels, upload protocol, email behaviour and SMTP authentication. Application start and end also fail on a runtime that lacks the private HttpRuntime field used for shutdown logging. The site should compile, start, serve its pages and stop cleanly on Mono, with the same intended defaults and start/stop log records as before.

The application class does three things that matter here. On start it compares `Registration.RegistrationType` with a registered state before it calls `Registration.Initiate()` under `Application.Lock()`. On start and end it reads the private static `_theRuntime` field of `HttpRuntime` by reflection so it can log why the last shutdown happened. When it loads settings it falls back to hard-coded enum defaults whenever an app setting is missing or does not parse. The names in that code are `Registration.RegType.Registered`, `LogLevelTypes.Critical`, `ProtocolTypes.SFTP`, `EmailBehaviorTypes.EmailPassword` and `SMTPAuthenticateTypes.basic`. They do not match the client library this project now builds against. The matching members are probably `REG_FULL`, `Error`, `SFTP2`, `UsernameAndPasswordInOneEmailToRecipient` and `BasicDigest`. I still need to check each one against the library's enum definitions, so that I pick the member whose meaning matches the old default and not just one that compiles.

The rename is meant to change spelling only, not behaviour. The stop record in `Application_End` moves from Critical to Error. The fallback `Configuration.Adhoc.LogLevel` for an unparseable `LogLevel` setting also becomes `Error`. The comments that name these levels must say Error too, or they will contradict the code. The start record stays at `Verbose`. The cast `(LogLevelTypes)LogLevelRead` still stores any parsed short as-is, whether or not that member exists, and I leave that alone.

The reflection problem is separate. `InvokeMember` with `GetField` throws `MissingFieldException` when the field does not exist, and Mono's `HttpRuntime` has no `_theRuntime`. As the code stands, that exception escapes `Application_Start` and `Application_End`. Both methods already handle a null runtime with a plain "Could not get HttpRuntime" message. So the smallest fix is to start `runtime` as null, wrap only the `InvokeMember` call, and catch `MissingFieldException` specifically. A broad catch would hide real faults in the field reads that follow. Checking `GetField` first would need the same binding flags repeated in two places. I will also note in a comment that Mono takes the null branch, so nobody later "simplifies" the try away. The start and end paths are near-duplicates, so both need the same edit.

Other files have to move with this one. The page code-behind casts `Context.ApplicationInstance` to the generated `ASP.global_asax` type, and that should become `EFTWebmail.Global`. It also uses `LogLevelTypes.Minimal` and `Debug`, and compares against the validation status `IsValid`, all of which need the library's current names. The mail sender imports `Configuration` as a namespace and compares against `MailContentType.HTML` and `SMTPAuthenticateTypes.None`. Those need the matching library names as well. After renaming, I should search the project for any remaining stale member names.

Edge cases come from the settings fallbacks. Each fallback runs only when the setting is missing or fails to parse. A site with a complete configuration would never notice a wrong default, so I have to pick carefully. If I choose the wrong member, the site still compiles but quietly uses a different default whenever that setting is left out. That matters most for SMTP authentication and email behaviour, because they change what actually gets sent.

Tests should run the site under Mono the way the start command does. They should assert that the root serves the send page with its expected form fields and buttons. The help, access-denied and expired-version pages should render. A wrong `EFTAdminPassword` should send every page to the configuration error. Stopping should end every process and leave the trial counter file written back, which exercises `Application_End` without the private field.